A usable object's clickable icon needs a screen-space placement: centred over its world position, large when the gun holder is near and smaller with distance. There should be no icon when there is no main camera or the point is behind the camera.

Right now Useable has OnIconClick, which calls OnUse, but it has nothing that maps a world point to a GUI rectangle for the icon. I want a private helper that takes the position and the distance from the gun holder and returns a Rect through an out parameter, plus a bool for success. Camera.main can be null, for example while a scene is loading, so I return false in that case. WorldToScreenPoint gives a negative z when the point is behind the camera; projecting anyway would mirror the icon, so that case returns false too.

Size comes from lerping maxSize to minSize by distance/Radius, clamped to 0..1. A Radius of zero or less would divide badly, so t falls back to 0 there, which gives the maximum size. Screen y counts from the bottom but GUI y counts from the top, so I flip it with Screen.height and centre the square on the point. A test should check the behind-camera case, the missing-camera case, the size at distance 0 and at Radius, and the flipped y.